The report designer's dialogs (data-source, index, table, field browse, expression builder tabs) have no dialog templates, so they cannot be built or shown as they are. Each dialog needs its controls and constructor supplied elsewhere, in the plainest layout, without rewriting the existing class bodies, so the designer's data-source dialogs work again.

Right now rpExpBldrVariablesTab, rpIndexChangeDlg, rpOpenTableDlg and rpFldBrowseDlg are ordinary classes. They declare protected control fields such as oDCVariableListBox, oDCIndexGroupBox and oDCInfo, but nothing here creates those controls. Their base, rpDialog, gets its constructors, EndDialog handling and the _ModalArgs/_CtlArgs helpers from a second declaration in a new file. That file also supplies constructors for dialogs like rpDBDriverDlg. For any class to receive a constructor that builds its controls from another file, every declaration of that class has to be partial. So in this file I only add the partial modifier to each of the four classes and leave the members alone. The other approach would be to write the constructors into this file directly. That mixes layout code into the logic and scatters it across many files, which is worse.

rpOpenTableDlg derives from cOpenFileDialog, not rpDialog, so it probably needs different handling in the companion file, and I still need to check that. Matching partial changes are already in the other files: rpExpBuilderDlg, rpErrorDlg, the base tab classes and rpRDDTagDlg. A test should confirm that each dialog constructs, that its controls exist before OnClose reads them, and that OK and Cancel keep their result.